When a user starts a horizontal swipe in the disallowed direction (for example, dragging right on a right-to-left swipe container), the parent pull-to-refresh stays disabled after the gesture ends. A wrong-way swipe should still hand pull-to-refresh back to the parent when it finishes.

In the translation handler, ManageParentPullToRefresh(false) runs first and turns off the parent's pull-to-refresh. Then, if the new offset lands on the wrong side of zero for SwipeDirection, the method returns early. The reset of _swipeEnded to false comes after those early returns, so a gesture that only moves the wrong way never re-arms InvokeSwipeEnded. The guard around the end of the gesture then probably treats that swipe as already ended and skips the work that gives pull-to-refresh back, leaving the parent's refresh stuck off.

The fix I'd make is to clear _swipeEnded right after disabling pull-to-refresh and before either direction check. Every disable is then paired with an armed end. I'd rather not add a separate re-enable inside the early-return branches, because ending is the swipe-end path's job.

The 5-unit reversal filter and the movement logic stay as they are. A test should drive a wrong-direction-only gesture and check that pull-to-refresh is back on after it ends. A second test should confirm that a normal swipe still fires the swipe-ended behavior once.